In this account report grid, choosing the account-statement or update menu item with no row focused makes the form crash. That happens, for example, when the grid is empty or the focus is not on a data row. With no row selected, these actions should simply do nothing.

Both click handlers read `acc_id` from `this.dgv.FocusedRowHandle` and pass it straight to `int.Parse` after `ToString()`. The first handler opens the statement through `General.Open_Account_Techer`. `men_update_Click` loads the account via `DAL.DAL_ACCOUNT.GET` and shows `frm_Account`. When no data row is focused, the handle is negative and `GetRowCellValue` probably returns null. The `ToString()` then throws, or `int.Parse` fails, and the user gets an unhandled exception.

The simplest fix is to return early in each handler when `FocusedRowHandle < 0`. I could disable the menu items instead, but that needs state tracking elsewhere, and the guard keeps each handler self-contained. A focused row whose `acc_id` is empty or not numeric would still throw; that stays as it is and may need a separate look. A test should pin down that both actions are no-ops on an empty grid and still open the right account when a row is focused.